The shared enums have piled up duplicate and dead members. eSORT_WAY alone has ASCENDING/DESCENDING next to eSORT_WAY_LOW/eSORT_WAY_HIGH, and also MAXCOUNT and eMaxCount beside MAX, so different screens use different names for the same thing. The redundant members should go. Every screen, including the exp-book hero list, must keep its sort toggle, saved sort preference, and list order behaving exactly as before.

In the exp-book hero list, the sort direction uses eSORT_WAY.eSORT_WAY_LOW and eSORT_WAY_HIGH. BtnClick_UpOrDown flips between the two. Initialization reads the stored value from User.Instance.GetHeroSortWayOption("HeroSortExpBook") and sets m_SortTypeToggle to true when it is HIGH. SortHeroCard reverses _TotalDataList when the way is LOW. The cleanup drops those two members, so this file has to use ASCENDING in place of LOW and DESCENDING in place of HIGH. That mapping matches the Korean comments on the enum. Other screens already use the canonical pair, and the MAXCOUNT/eMaxCount cases elsewhere become MAX. I could keep the old names as aliases, but that leaves the confusion in place, so I'm renaming at the call sites.

The risky part is numeric values. ASCENDING stays 0 and DESCENDING stays 1, but removing members shifts MAX and the others. If GetHeroSortWayOption loads a stored integer, an old saved LOW or HIGH value probably no longer matches ASCENDING or DESCENDING. That storage path still needs a look, and maybe a migration or fallback. A test should pin down three things. The toggle button should alternate ASCENDING and DESCENDING. A saved DESCENDING should set the toggle on. ASCENDING should produce the reversed list order.